The comments on SeriesObject say the constructor and the copy path in Create call Validate(false) and Validate(true). The business-object step that puts a record into its default state is Initialize, not Validate. The comments should name the real method so readers are not misled.

The class summary on SeriesObject says the constructor runs Validate(false) so a fresh instance starts in its default state. The comment on Create says copying sets IsNew before Validate(true). Business objects override Initialize(Boolean pCheck), as DocumentAddressReport does. Validate is also the old name of the edit forms' save step, which is being renamed to SaveToObject. So these comments point readers at the wrong method, and after the form rename they would name a method that may no longer exist. I still need to confirm that the constructor and Create in SeriesObject actually call Initialize with those arguments.

The fix is to change the two comments to say Initialize(false) and Initialize(true). Renaming the method back to Validate is not an option, because Initialize is the name the BusinessObject overrides use. This touches comments only, so behaviour stays the same. If I want a test, it should pin the behaviour the comments describe: a new SeriesObject starts in its default state, and a copy made through Create is saved as a new record without overwriting the source.